Several notification handlers in the sound-notifications code use a local variable named `message2` for the formatted notification text. The handlers involved are exchange lost connection, the two signal level handlers, large print and large volume. In the methods where the incoming parameter is already called `message`, the suffixed name reads like a second copy of that parameter, or like a typo. It makes the code harder to read and review. Please give these locals a descriptive name that says they hold the localized text shown to the user, and keep behaviour exactly as it is today.

Right now each of these handlers builds a localized string with string.Format and CultureInfo.InvariantCulture, using a Localizer key and a few arguments, and stores it in a local called `message2`. That string then goes to ProgramCore.Notifier.Publish, or in the signal level handlers to the UserNotification constructor as the body next to `title`. The lost connection handler also has an incoming `message` whose SymbolType and ExchangeType feed the format call. So `message` and `message2` sit side by side with unrelated meanings: one is the event, the other is display text.

The problem is only naming. "2" suggests a second version of something rather than what the value is. I'll rename the local to `notificationText` in the lost connection handler, both signal level handlers, the large print handler and the large volume handler. That name fits the title/text split the signal level handlers already have with their `title` local.

I considered inlining the string.Format call into the Publish or UserNotification call and dropping the local. The format calls are multi-line, though, with nested Localizer lookups and, in the large volume case, a conditional for the unit. Inlining would make those call sites denser, so a well-named local reads better. I also considered pulling the formatting into a helper. These sites use different resource keys and arguments, so a helper would bring little and would be more than a rename should do.

For edge cases, I need the new name not to clash with anything already in scope in each method. The surrounding code uses names such as `title`, `priceString`, `unit`, `volumeString` and `userNotification`, and none of those collide. I'll still let the compiler confirm it for each method, since I'm only looking at fragments. Each rename is local to its block, so the format strings, arguments, culture, notification group, toast type and settings chain all stay the same. That includes WithExpiration(NotificationDuration), WithExchange and WithSymbol.

Nothing else should need to change, because these are locals and nothing outside the methods can refer to them. I'll grep the file for any remaining `message2` to be sure no handler is missed and that nothing still points at the old name.

No behavioural test is needed, because the output is unchanged. If tests already cover these notifications, they should keep passing as they are: the published text for a lost connection, a signal level hit, a large print or a large volume should still come from the same localized templates with the same arguments. Those tests would pin down that the body matches, for example, the "ExchangeLostConnectionNotification" template filled with the localized symbol type description and the exchange type. A clean build plus those existing checks is enough verification.